In CameraController, the local that holds Time.timeScale during an iterative camera move is named severityScale. That name is misleading and makes the pause fallback hard to follow. Rename it so the code says what it holds, with camera movement behaving exactly as it does now.

The loop reads Time.timeScale into a local named severityScale. If that value is below 0.01, it sets the local to 1.0 and swaps deltaTime for Time.unscaledDeltaTime so a paused move still finishes in real time. It then computes increment as deltaTime divided by that scale and by duration, and adds it to percentMoved. Nothing about "severity" applies here; the value is just the time scale. Anyone reading the increment formula has to trace the local back to its source to understand it. I am renaming it to timeScale. It only lives inside this block and takes its value from Time.timeScale, so the rename leaves the behaviour untouched.

The change is purely cosmetic. The 0.01 threshold, the 1.0 fallback and the arithmetic all stay exactly as they are. The same kind of cleanup is happening in CurveManager. There, ar becomes isC6, and curve_tmoScl becomes curveTimeScale. So I am keeping the names consistent across files. No new test is needed beyond confirming that camera moves still complete, both at normal speed and while paused.